The upload routines that sync RoomTypeMaster, SerialNoCR, SerialNoSetting and Service_Booking_Master to the central server use staging tables that all branches share. Each branch clears only its own leftover staging rows, but the merge step then updates and inserts from every row in the staging table, whatever branch put it there. When two branches upload at the same time, one branch can merge the other's half-loaded rows, and its record count comes out too high. Each branch's merge and count should cover only that branch's staged rows.

Each of these four blocks does the same work on the server. It deletes the Z_Temp_ rows for PageBase.BranchId, bulk-copies the local rows into the staging table, and runs an UPDATE joined to the staging table on the key plus BranchId. It then runs an INSERT that reads from the staging table guarded by NOT EXISTS, and finally deletes this branch's staging rows again. RecordCnt adds up the ExecuteNonQuery results of the UPDATE and the INSERT. The comments state the intent: each staged row is counted once, either as updated or as inserted.

The deletes are already scoped by BranchId, which means the code expects other branches to have rows in the same staging table. The UPDATE and INSERT are not scoped. The join on d1.BranchId=d2.BranchId only pairs each staged row with the server row of the same branch. It does not limit the statement to the current branch. So if branch A runs its merge while branch B has just bulk-copied into Z_Temp_SerialNoCR, A's UPDATE touches B's rows and A's INSERT adds B's new rows. A's RecordCnt then includes them. B may also be mid-copy, so A can push a partial set. The fix is to filter the staging side to this branch: WHERE d2.BranchId=@BranchId on the UPDATE, and tb.BranchId=@BranchId ahead of the NOT EXISTS on the INSERT.

I'll add @BranchId once to cmdServer right after cnnServer.Open(). The same command object is reused for every statement in the block, with only CommandText changing, so the parameter carries through both merge statements. The surrounding DELETE statements build BranchId into the text by concatenation and don't reference @BranchId. A declared but unused parameter should not bother them. I'm not rewriting those deletes here, because they already scope correctly and I want to keep this change narrow. The same pattern exists in the UpdateLogMaster, OrderMasterReturn/OrderTransaction and IssueSetting sync code, so those get the identical treatment, and other sync files probably need the same look.

There are a few edge cases. AddWithValue infers the SQL type from PageBase.BranchId, so I need to check that this matches the BranchId column type. A mismatch could force conversions or stop the filter from matching. AddWithValue also adds a second parameter when one of the same name already exists on the command, and the statement then fails when it executes. I need to confirm cmdServer is created fresh for each block and not reused across loop iterations or across the four tables. Otherwise the statements would fail after the second Add, and the parameter would have to be set instead of added. If a branch has no staged rows, both statements now affect zero rows and RecordCnt stays 0, which is correct.

Scoping the INSERT also keeps the NOT EXISTS reasoning valid. Once the UPDATE and the INSERT both see exactly this branch's staged rows, each such row is either matched and updated, or unmatched and inserted, and never both. The counting invariant in the comments then holds again, and the UPDATE-before-INSERT order stays the same.

A test should stage rows for two different BranchIds in one staging table and run one branch's merge. It should check that only that branch's server rows are updated or inserted, and that RecordCnt equals that branch's staged row count. It should also check that the other branch's staged rows are still present and unmerged afterwards. A second case should cover a key that exists on the server for both branches, so the test confirms that the other branch's server row is not overwritten.